In the recipe comparison dialog, the column-visibility flags for composition rows (whether any target or difference value exists for absolute, percentage, minimum, maximum, lower/upper limit and swing columns) look at the raw stored numbers, not at what the grid displays. A column can therefore appear with nothing in it, or stay hidden although a value would be shown. The flags should follow the displayed values, consistently across the composition, consolidated composition, external constraint and overview rows, so that column visibility matches what users can see.

Today every HasAnyTarget… and HasAnyDifference… flag on CompareRecipeDimensionCompositionRow scans TargetCompositionValues and tests a raw field. Examples are AbsoluteRecipeTotalWeightMain, PercentageMain, Minimum, SwingMaximum, and the matching …Difference fields such as MinimumDifference. The sibling rows do the same with their own raw names. The external constraint row uses AbsoluteMain and PercentageMain. The overview row uses DifferenceAbsoluteMain. The consolidated row goes through precomputed HasTarget…/HasDifference… members on each value. The value objects also expose Visual… counterparts, and those are probably what the cells bind to. When raw and visual disagree, the flag decides visibility from data the user never sees.

The fix is to read each flag from the matching Visual… property: VisualAmountAbsoluteMain, VisualAmountPercentageMain, VisualMinimum through VisualSwingMaximum, and the corresponding …Difference variants. I considered keeping a per-value HasX property and changing what it computes, since the consolidated row already works that way. But the other rows test for a value directly. Pointing every row straight at the Visual… members gives one pattern and no second layer that could drift out of step. The consolidated row changes the same way, from HasTargetAbsoluteMain to VisualAmountAbsoluteMain.HasValue and so on. The external constraint and overview rows switch to their own Visual… names, for example VisualAmountAbsolute and VisualAmountAbsoluteRatioDifference. I still need to check that every Visual… member these rows use exists on the value types, with the nullability the checks assume.

The source side needs the same treatment. I am adding private helpers that take the column's visibility and return false when the column is hidden. Otherwise they return whether SourceCompositionValue has the visual value. The null-conditional with a true comparison means a missing source also gives false, with no exception. There are eight, one per column kind. Nothing in this file calls them yet, so I need to confirm where callers pass the real visibility in.

I am also adding private setter helpers for this row, each with CallerMemberName. SetSpecial stores and notifies unless EqualityComparer<T>.Default reports the value unchanged. SetComparableString compares ordinally, so a change of casing alone still stores and notifies. SetNullableStruct uses Nullable.Equals, so null-to-null or equal values raise nothing. These are also unused in the lines I am touching, and I should check which properties are meant to use them. Separately, the external constraint row's Id setter moves from SetAndNotifyIfDifferent to SetAndNotifyIfChanged with nameof(Id). I should check that this overload behaves the same for an int.

Edge cases matter here. The composition row's comment warns that TargetCompositionValues is null until assigned, and that still holds: these flags must not be read earlier. The overview row already guards with a null-conditional and a comparison to true. The external constraint row has deliberate quirks that stay as they are. Its ingredients-used flag treats zero like no count. Per its comment, a difference of 0 still shows the column because only null is checked. I must keep those semantics and only swap the property being read. Whatever raises change notifications for these flags should not change, because they still depend on the same dictionary being replaced.

Tests should pin the divergence cases. One target value has a raw Minimum set but VisualMinimum null, so HasAnyTargetMinimum must be false. The reverse case must give true. Do the same for one difference column and for the consolidated row. For the source helpers, a hidden column gives false even when a value exists, and a null SourceCompositionValue gives false. For the setters, a string that changes only in casing notifies once, and assigning an equal nullable value raises no notification.